The guestbook posting helper in the tests fills the passcode field straight from the CheckCode cookie. The site no longer stores the plain captcha answer in that cookie, so these posts would be rejected at the captcha check. The test should submit the real answer again.

Right now the helper that writes a guestbook entry calls Gif.aspx and BBS_Write.aspx. It then posts tbxPasscode as `code ?? b.Cookie("CheckCode")`, treating the cookie value as the answer. Once Gif.aspx writes an encoded value, that fallback sends the wrong text. Every test that relies on the default code would then hit the captcha error instead of exercising the write path. The comment helper and `SignIn` have the same dependency.

I want one shared way to get the answer rather than decoding inline in each test. So I'm adding `Captcha()` to the browser helper. It reads the key from the site's Web.config and decodes the cookie. Here I only swap the fallback to `b.Captcha()`. An explicit `code` argument still takes precedence, so tests that pass a deliberately wrong code keep working. The login tests should also pin down that the cookie is no longer a bare four-digit value.